After logging out of Facebook, asking for the user's profile data never finishes, so callers awaiting it hang. Instead, reading the profile should ask the user to log in again. If that login does not succeed, for example because the user cancels, the request should finish with null.

Today `TryRequestUserData` starts a login only when `facebookLoginResult` is null. After a logout that field is probably still set from the earlier login, so the code goes straight to requesting user data with no valid token, and the graph call never runs its callback. When a fresh login is started and fails, nothing calls the callback either. In both cases the task awaited through `facebookGraphExecutor.InvokeGraph` never completes.

I want the login gate to reflect what is true now, not whether a result was ever stored. So I'll require both that the stored result is `LoginResult.Success` and that `AccessToken.CurrentAccessToken` is non-null. Clearing the field in `LogoutAsync` would help only with logout, not with expired or revoked tokens. When the login fails, I'll call `callback.OnCompleted(null, null)` so the caller gets null. That callback path still needs a check that it handles a null object. The comment in `GetUserData` also needs updating. The test should confirm that `GetUserData` after logout starts exactly one login activity, and that cancelling that activity makes the task return null.